In the rooms tree, pressing Ctrl+R on a person's node should send a whisper reply to that person. Right now the window-level Ctrl+R shortcut, which handles recording to a room, grabs the key first, so the whisper reply never happens on that node.

The window's key handler catches Ctrl+R whenever the DM tab doesn't have an active contact. It marks the event handled and goes into the room recording logic, checking _isRecording and _currentRecordTargetRoomId. Person nodes in the rooms tree are getting a PreviewKeyDown handler for whisper keys, and Ctrl+R is one of those keys. The tree's own plain R (leave the room) is also being narrowed so it stops firing when only Control is held. I need the window handler to step aside as well. Otherwise the two meanings of Ctrl+R collide, depending on which handler sees the event first.

I'll add a condition to the window-level branch: skip it when Keyboard.FocusedElement is a TreeViewItem whose Tag is a RoomUserNode. Checking the focused element's tag keeps this narrow. Ctrl+R on room nodes, or anywhere else, still records as before. Removing Ctrl+R from the window handler entirely would lose that recording shortcut, so I'm not doing that. A test should pin down two things. On a focused person node, Ctrl+R triggers the whisper reply and doesn't start or stop recording. On a room node, Ctrl+R still toggles recording.